On a slow or hitching frame, the scrolling menu's parallax layers can jump or jerk back the wrong way instead of easing to a stop. When a frame takes 0.2 seconds or longer, the swipe momentum the menu carries does not settle. It can flip sign and grow, so a layer moves opposite to the swipe and the motion keeps going. The slowdown should stay exactly as it is at normal frame rates. On long frames the momentum should simply come to rest at zero, never reverse. That keeps the menu steady on slow devices and after stalls.

The menu keeps a single momentum value, yOff, that each parallax band uses to move its layers and then decays. Every decay step is yOff -= yOff * 5 * Time.deltaTime, so one pass keeps a fraction of (1 - 5 * deltaTime). The existing comment spells this out: at a deltaTime of 0.02 a value of 10 becomes 9, and because several bands decay the same variable in one frame, two overlapping bands give 8.1. It also says plainly that at deltaTime 0.2 or more the factor is zero or negative.

That negative factor is the fault. At a deltaTime of 0.3 the kept fraction is -0.5, so yOff flips sign and keeps half its size. The bands are split on the sign of yOff. Each has an `if (yOff > 0)` branch next to what is probably a matching negative branch. So a flipped yOff can drive the very next block the other way in the same frame, and every further pass flips it again. Past a deltaTime of 0.4 the size also grows, because the kept fraction is below -1. A single stall from loading or a GC pause is enough to make the layers lurch.

My fix is to clamp the decay amount to the range 0 to 1 with Mathf.Clamp01(5 * Time.deltaTime). Below 0.2 the clamp does nothing, so the 9 and 8.1 behaviour stays exactly as it is now. At 0.2 and above the factor is 1 and yOff lands on zero. I weighed a few other ways. Mathf.Lerp toward zero clamps the same way, but it reads less directly next to the existing formula. An exponential decay such as multiplying by Mathf.Exp(-5 * deltaTime) would never overshoot, but it changes the feel at ordinary frame rates, and that is not wanted. Capping deltaTime globally would affect the rest of the game. Clamping the factor is the smallest change that removes the sign flip and leaves everything else alone.

Edge cases come next. At exactly 0.2 the old and new code agree, since both give zero. A deltaTime of zero leaves yOff unchanged, as before. Once yOff reaches zero, neither `yOff > 0` nor the matching negative branch fires, so the bands stop cleanly. This change only touches the decay. The position steps still use yOff times a per-layer speed times deltaTime before decaying. On a long frame a layer can still take one large step, and only the Min/Max checks around each layer bound it. That is a separate matter, and I am not changing it here.

The same expression appears in every decay site across all the bands: the layers grouped with parallaxObject[7], and parallaxObject[1], 2 with 8, 3, 4 and 9. Every one has to change. If I miss one, that band will still flip the shared yOff for all the bands after it. The comment above the first site also needs to say that yOff stops at zero, not that the factor goes negative. Other scripts are being adjusted in the same pass, but nothing in them depends on this decay, so this file stands on its own.

A test should run the decay with a fixed deltaTime. At 0.02, one pass should take 10 to 9 and two passes to 8.1, which shows normal behaviour is unchanged. At 0.25 or 0.5, one pass from 10 should give exactly 0, and it should never go negative. Over a chain of passes, the sign of yOff should never flip, and its size should never go up.